When a customer completes an order, each order line records the price that was stored in the cart when the item was added. If an admin changes a product's price in between, the order still shows the old price. Order lines should record the product's current price at checkout, so orders match the catalogue.

In the checkout action, each cart entry becomes an OrderDetail, and ProductPrice is copied from cart.Price. The cart keeps whatever price the product had when it was added, so a later price change never reaches the order. The fix is to look the product up with db.Products.Find(cart.ID) while building each detail and take its Price. I fall back to cart.Price if the product no longer exists, so a deleted product does not throw or save a null price. I prefer this to refreshing the cart on every read, because the order is what needs the right number, and checkout is the one place that has to be correct.

The existing shop test needs the same scenario. After the invalid submission and before the successful one, it raises the lamp's price to 45 through a fresh DefaultContext and saves. It then expects the lamp's detail row to carry 45m instead of 40m. The vase, whose price is unchanged, stays at 25m.